The monthly scheduling summary puts every month in the current calendar year, whatever period is selected. A range that crosses a year boundary, such as November to February, shows the wrong years. Months from different years also end up with the same month value. A second problem is that when the payment summary returns nothing for the period, the planning data is dropped and the report comes back empty. The report should give each month its real year within the selected period. It should also list the planning figures even when there are no payment rows, so users see what was actually scheduled.

Both loops build the month the same way today: `new DateTime(DateTime.Now.Year, currentMonthNumber, 1)`. This ignores `begin` and `end` completely. The second loop, which merges `workingPlanning` rows into `returnTable`, sits inside `if (returnTable.Rows.Count > 0)`. When the payment summary yields no rows, that check fails for every planning row. Nothing is matched or added, and the table comes back empty. Inside that loop the month is also recomputed on every pass over `returnTable.Rows`, even though it depends only on `oResource`.

The data only carries a month number, not a year. So I derive the year from `begin`. A month number greater than or equal to `begin.Month` belongs to `begin.Year`, and a smaller one belongs to `begin.Year + 1`. This is correct as long as the period spans at most twelve months. A longer range would still fold two occurrences of the same month onto one date. I could look for a year column in the source queries, but that reaches beyond this file. The period-based rule is enough for ranges within twelve months.

The match compares `MonthColumn` as text against the second loop's value, so both loops must use exactly the same expression. I compute it once per planning row, before the inner loop. I change the guard to `returnTable != null`. An empty table then skips the inner loop, and the planning row falls through to the existing add-new-row path. Whether `returnTable` can ever be null here still needs a look. A test should cover a November–February period: months 11 and 12 should land in the start year and months 1 and 2 in the next. It should check that a month equal to `begin.Month` stays in `begin.Year`. It should also check that an empty payment summary with planning rows returns those rows.